The user-zone cut pages are full of redundant code. Objects are constructed and then immediately overwritten, values that are already strings get `.ToString()` called on them, and already-typed values are converted again. This noise hides intent and adds needless allocations. Clean it up without changing behavior.

In the module show page, both the load logic and `Geturl` build a fresh `M_CutModule` and then throw it away at once by assigning the result of `bcm.SelectAllByCID(Comid)`. I can declare and assign in one statement. The `classtitle` assignment calls `.ToString()` on the result of `SelectClassTitle`. I'm dropping that call, which only compiles cleanly if `SelectClassTitle` returns a string, so that return type still needs a look.

The same patterns appear in sibling pages, so I'll fix them together. `Request.QueryString[...]` already yields a string, and each use sits inside a null check. `M_Cut cut = null` is followed by a reassignment. The `userName.ToString()` calls should be safe to drop if `userName` is a string; that needs a look too. Dropping it also stops a null `userName` from throwing there, and the existing null/length checks already cover that case. `DataConverter.CLng(ms[0].PageType)` is redundant only if `PageType` is already an int, which is probably true and still to be confirmed. A test should confirm that the pages render the same title, user, class title and URL as before.